The combo control that binds to an MC_List variable leaks and duplicates its subscription to the variable's change notification. Every InitCtrl call adds another handler, rebinding to a new variable never detaches from the old one, and disposing the control leaves it subscribed. DataChanged also reads mVar.Enable before its null check. The control should hold at most one subscription to its current variable, release it on rebind and dispose, and not fail when unbound.

Right now InitCtrl calls DataChanged once to sync, then unconditionally attaches DataChanged to mVar.ValueParams_Changed, so each re-init stacks another handler and the same update runs several times per change. The property setter that assigns a new variable calls UpdateBinding(false) but never detaches from the variable it held, so the old variable keeps notifying a control that no longer belongs to it. Dispose only cleans up components, so a disposed control stays reachable from a long-lived variable and can still get events. Separately, DataChanged assigns SmartEnable from mVar.Enable before checking mVar for null, which throws when the control is unbound.

I'll unsubscribe from the current mVar in the setter, before the new value is checked and taken. In InitCtrl I'll do a remove-then-add rather than track a "subscribed" flag. Removing a handler that isn't attached is a no-op, so this is idempotent and needs no extra state. Dispose will detach when disposing and mVar is non-null. The SmartEnable assignment moves inside the existing null check. Tests should check that repeated InitCtrl calls fire DataChanged once per variable change, that the old variable no longer reaches the control after a rebind, that nothing reaches it after Dispose, and that DataChanged with no bound variable does not throw.